When the current travel entity has no objetoservicobase, the equipment (ativo) filter still uses the value left over from the previously selected entity. This shows equipment tied to the wrong service object. The filter should reflect only the current entity's value.

In OnChangedCurrent, the private objetoservicobase property is assigned only when entity.objetoservicobase is non-null. If the new current entity has no value, the assignment is skipped and the previous entity's Guid stays in place. The summary comment even describes this as keeping the last non-null value. The equipment filter reads that field, so switching from an entity that has a service object to one without leaves the filter scoped to the old object. That is stale data, not a meaningful default.

The fix is to make the field always mirror the current entity: set it to Guid.Empty when the nullable is null. A change of the property to Guid? is another option, but every consumer of the field would then need a look. Guid.Empty keeps the type, though I should check how the filter treats Empty, probably as "no filter" or "no match". I'll also update the summary comment. A test should move from an entity with a value to one without and assert that the field is Guid.Empty, not the earlier Guid.